In the switcher power-up's swap code in ButtonHandler, the local variable that holds the first-selected tile is named secondOne. It actually refers to the first tile the player picked, and that makes the swap logic hard to follow. Rename it so it reads correctly, in line with the other small naming cleanups across the UI scripts. Behaviour must not change.

In the switcher branch, the code looks up the GameObject for switcherFirstOne by name with GameObject.Find. It relies on tile names being unique. It stores the result in a local called secondOne, then swaps Number between the clicked tile and that object and resets both scales back to 1. The object is really the first selection, and clicked is the second, so the name secondOne says the opposite of what it holds. Anyone reading the swap could easily mix up which tile gets temp.

I'll rename the local to firstObject and update its two uses: the Number assignment and the RectTransform scale reset. Renaming switcherFirstOne too would reach beyond this method, so I'll leave it. The Find-by-name lookup stays as it is; replacing it is a separate concern. This is a pure rename with no behaviour change. A quick check that a switcher swap still exchanges the numbers and resets both scales is enough. Other scripts get similar renames, such as obj1 and c becoming descriptive names.